When an attachment upload fails, either when writing to the database or during the upload itself, the error log loses the exception. Failures are hard to diagnose because no stack trace or exception details reach the logger. Errors should be logged with the full exception attached.

In both catch blocks around the attachment handling, agentLogger.LogError gets the message string first and the exception second. If agentLogger is a Microsoft.Extensions.Logging ILogger, which is probable, that call picks the overload that treats the string as the message template and the exception as a params format argument. The template has no placeholder, so the exception is silently dropped. The log entry gets no exception, and with it no stack trace and no inner details.

The fix is to pass the exception first, so the overload that takes Exception followed by the message is chosen and the logger records the exception properly. The messages stay exactly as they are, including the "attachement" spelling. The control flow stays the same too: DeleteOnSubmit(att) and continue in the database case, and continue in the upload case. It is worth searching the rest of the project for other LogError or LogWarning calls with the same reversed arguments. A test could use a fake logger and check that the logged entry carries the thrown exception.